The score bar's three star-goal markers draw nothing. On the results screen a player can't see how many stars they earned. Each marker should show an empty-star image by default and a filled star once that goal is reached.

Right now Scorebar creates three "star goal" GameObjects under the bar and puts a bare SpriteState on each one, cast to UIState, then hands them to ScorebarUI as goalMarkers. No Image and no sprites are set, so whatever state ScorebarUI picks for a marker, nothing gets rendered. My guess is that SpriteState picks from a sprites array by state index and writes the result to an image. That needs checking, and so does the order it expects (index 0 as the unobtained state and index 1 as obtained).

Inside the same Select I plan to add an Image to each marker and pass SpriteState its "image" and "sprites" fields. The sprites are NoStar and Star, loaded through Resources from Sprites/, and both assets need to exist there. Writing two Selects keeps the GameObject in hand so I can attach both components to it. The test should pin down that once the level finishes, the number of Images under ResultUI whose sprite is named "Star" equals TempStarObtained.